The method that merges the terms table into the ini file uses a local `section` variable that keeps being reassigned between "String" and "Hide". That makes it hard to see which key each write targets. It should be simplified so the intent is obvious, with behaviour unchanged.

The loop walks `terms` backwards. For each row it inserts a section under the key "String" with the default value, anchored after `preSec`, but only when the section is missing. It then writes a "Hide" key when the third column is non-empty and that key does not already exist. The key names are carried through `section` and `hideName`. `section` is set to "String" at declaration and again each iteration, then overwritten with `hideName` before the Hide check. Nothing else reads these variables, so the reassignment only adds noise. A reader has to trace the flow to learn that the InsertSection call always uses "String" and the Hide calls always use "Hide".

I will pass the two literals directly and drop both locals. I am not adding named constants, because each name appears only where its meaning is clear from context. The `preSec` anchoring and the write-once rule for Hide stay exactly as they are. A test should confirm three things. Missing terms are inserted in the original order. An existing Hide value is never overwritten. Rows whose third column is empty get no Hide key.